A pharmacy's own view of its stock should account for prescription releases. A pharmacy user who opens the product registration card for their warehouse division should see the supply as an inflow and the release as an outflow. The outflow row should carry the prescription's series and number, the released quantity and its sum. The remains custom report, filtered to the document type «Рецепт» alone, should show the release as outflow and nothing as inflow. Without this, the card and the report do not match what was actually dispensed.

The client tests already check that a release lowers the pharmacy's remains and that cancelling the prescription restores them. The test just above this spot asserts that after `prescription.Cancel()` the remains of drug 9903 are back to 5. Those tests only look at a remains figure, though. Nothing yet checks how the release shows up in the two places a pharmacy actually reads: the product registration card and the remains custom report. The goods a pharmacy receives sit in its own warehouse division. That means a release should count as an outflow of that same division, with the document type «Рецепт». Whatever builds the card's output list and the report's outflow column has to treat it that way. That server-side work sits outside this file and still needs a look. I am adding the test that pins the behaviour down.

I build the scenario with the existing helpers. I look up «Аптека № 1», create the HCU «Поликлиника № 15», supply 6 units of drug 9905 and write out a prescription. Then I fill in the release fields: pharmacy, today's date, the current user as employee and an application method. I get the drugs to release through `Prescription.GetDrugsToRelease`, set the release count to 2 and call `Release()`. I do this through the API rather than the release form because the subject here is how the release is reported, not how it is entered.

Next I sign in as the pharmacy user and clear the `DrugView` directory cache, because the cache was filled under a different user. I open `ProductRegCardWorkItem` and wait until the drug list is bound. Then I pick the first entry of `User.Instance.WarehouseDivisionList`, which is probably the pharmacy's own division, select drug 9905 and press refresh. The card must come back without an application message. Its input list must hold one row with `InputCount` 6, and its output list one row for the release. For that row I compare the document text only up to " от ", so the date's formatting does not make the test brittle. The text must read "77-01 " followed by the prescription number. The count must be 2 and the sum 20, which implies a unit price of 10 from the supply helper. I assert `.Single()` on both lists so that a duplicated or misplaced row fails the test as well.

For the report I call `RemainsCustomReport.GetRemains`, grouped by drug, over today only, with `DocumentTypeList` holding `DocumentType.Prescription` alone. The edge case that matters is that the supply happened today too. If the document-type filter leaked, the supply would show up as inflow. So I assert that the row for «Препарат 9905» has `InputCount` 0 and `OutputCount` 2. That checks both that the release is counted and that only «Рецепт» documents pass the filter. The report type lives in the RemainsAndMoving namespace, so that import has to be added.

Taken together, the test fixes three things. The release is booked against the pharmacy's division. In the card it is labelled with the prescription's series and number, count and sum. In the report it appears under its own document type and nowhere else.